Reference fields (fields whose values come from a list) cannot be picked in the bulk-edit filter box today. The select falls through with nothing loaded for them, so the user cannot choose a value. The box should offer that field's list of values across all categories and start empty. Starting without a pick should then ask whether to clear the field values.

The Select in this routine loads the filter text box only for the cases it names. A field that falls to Case Else gets nothing, so a reference field leaves the box unusable. The value-box setup elsewhere is being changed so that these fields land in the filter group when FieldList is nonzero. On the saving side, a column is written by its own type, and an empty GUID clears a uuid column. So I add a Case Else here guarded by FieldList <> 0.

For the load I follow the pattern the commented-out blocks around it suggest. I reset Value_Refresh to the display member, set the box to DropDownList with the parent form as owner, and add the StdDataTable for FieldList with the display and value members. I pass 0 for the category so the list covers all categories, then refresh. I set Value to "" instead of a preset, because the field should start empty and Start without a pick should give the "Feldwerte löschen?" prompt. A test should check that the list loads for a reference field and that the box starts blank. It should also check that a field with FieldList = 0 is left untouched.